If the device is unplugged while a flash, a device update or a feedback upload is in progress, the app does not notice until that operation is over. The device watch skips its work whenever one of these runs, so the connection state stays "connected" and, on a DAST 512, the 512 disconnect state is never set. The run's loops keep going against a device that is gone. A removal should be detected at once, even mid-run, so the run can stop. Once the run ends, the window should be reset exactly once for the removed device.

Today UpdateDeviceInfo bails out first thing when isReflashing, isDeviceUpdating or isSendingFeedback is set. Only after that guard does it refresh the internet state, query DAFTDI().GetDeviceConnected(), and handle the two transitions. If the device just appeared, it runs the update check. If it just vanished, it clears appClass.isConnected, sets is512Disconnected on a 512, and calls UpdateFormDeviceDisconnected. So while a run is active, isConnected and is512Disconnected are never touched, and the run's loops, which presumably poll those flags, cannot tell the device has gone.

My plan is to move the device query and the flag updates ahead of the busy guard. Every tick can then lower isConnected and raise is512Disconnected, but the UI reset still waits. I don't want UpdateFormDeviceDisconnected firing mid-run and tearing the window down under a worker. The catch is that after the run ends, isConnected is already false, so the old "!isDeviceConnected && appClass.isConnected" branch would never fire and the window would never reset. To fix that I'll add a private isDisconnectPending flag. It is set when the disconnect is first seen and consumed by the reset branch on the first idle tick with no device.

Edge cases. If the device is replugged before the run finishes, the next idle tick takes the reconnect branch, since isConnected is false. That branch must clear both isDisconnectPending and is512Disconnected, otherwise a stale pending reset or 512 flag would linger. The reset must happen only once, so clearing the pending flag in that branch covers that. I should check that the run code actually reads isConnected or is512Disconnected to stop. A test should unplug during a simulated flash and check three things: the flags change on that tick, the window resets exactly once after the run ends, and a replug mid-run leads to an update check with no reset.